The course media tests currently build each scene root by hand and give it its scene data directly. Because of that, they never check how the app actually reaches those scenes, whether by starting a course or by pressing next or previous. The tests should instead start the course through the app's normal flow and then wait for the real scene to open. That way, navigation and scene loading are covered as well.

Right now StartAtMap only starts the app and waits for the MapMenu scene. The tests then build MIMETOPlayListScene or MIMETOScene themselves with Build, VideoScene and ListItem, and call SetSceneDm on them. After next or prev they only check LmsDataService's current content key, and then destroy the scene. None of this goes through SceneMediator, so the tests never show that the course command or the next and previous buttons actually load a scene and hand its data to the root.

My plan is to register builders for the MIMETOPlayList and MIMETOScene keys with EngineHost.RegisterScene inside StartAtMap. These builders reuse the existing blank-art construction. The namaz tests can register their own scenes in the same way. I will also add a WaitFor<T>(key) helper. It runs until SceneMediator.ins.currentSceneDm has the given key and currMainNode is of type T, then runs two more frames and returns the root. I check both conditions because the key alone could match before the new root has been handed the scene. The wait is bounded at 600, the same bound StartAtMap already uses. If it fails, the assertion shows the last 40 lines of TestApp.Log, because a scene that never opens is otherwise hard to diagnose. This needs System.Linq for TakeLast. The tests should pin down that the expected root opens with the expected key after LmsStartCommand, after next, and after prev.